Loading a saved label has three problems. Files without a FORMAT/CONFIGURATION node are still handled as the old format, so their version is misread. The multiline-text image bitmap is not released if decoding, scaling or saving it fails. When a GS1 barcode's formula refers to several formula texts, only the last replacement survives and the earlier references keep their raw codes. Loading should apply the old-format handling only when that node exists, always release the bitmap, and resolve every GS1 reference in the barcode's formula name.

The version check calls doc.SelectNodes("FORMAT/CONFIGURATION") and only tests the result for null. SelectNodes returns an empty list when nothing matches, so the block that creates the old-version FORMAT attribute probably runs for every document. That changes what the later version checks read. I also want it to require at least one match, which makes the block depend on the node actually being present. Keeping the null test costs nothing.

For the multiline image, Base64ABitmap returns a Bitmap that is only disposed at the end of the happy path. The surrounding comment says any error during decoding, scaling or saving is swallowed, so an exception skips the Dispose and leaks a GDI handle on every bad element. I'll wrap the bitmap in a using block. The existing bitmap.Dispose() can stay, because disposing a Bitmap twice is harmless. I only have to keep the braces balanced inside the deep nesting. A try/finally would do the same job, but using is shorter and clearer.

In the GS1 loop, each match assigns FormulaName = child.InnerText.Replace(...), so every iteration starts again from the raw node text and throws away the earlier substitutions. Chaining on the current FormulaName keeps them all, and I'll update the comment to describe that. The edge cases are dictionary iteration order and a replacement Name that contains another key's code, which a later pass could then rewrite. I accept both for now. Tests should check four things. A document without FORMAT/CONFIGURATION gets no added attribute. A document with the node still gets it. A barcode whose formula references two earlier formula texts ends up with both names substituted. A corrupt multiline image still lets the element load.